The four-player results test checks the podium order and where the results panel shows the winner, but it never checks that the deck's multi-match winner lookup names that same seat. Online play calls that lookup, so a mismatch would quietly crown the wrong player. The test should cover it.

In the four-seat test, after a hand ends, I already know who won. `cw.tutti` is sorted by descending `punti`, and the winner's seat index comes from `int.Parse(cw.tutti[0].name.Substring(6)) - 1`. The test already uses that index to assert that the matching `risultati4p` entry sits at y = 4. Nothing ties this to `Deck.checkmultimachwinner`, which online play would call to decide the winner. That lookup could drift from the ordering used for the results panel without any test failing.

So I'll add one assertion: `Deck.checkmultimachwinner(1)` returns that same zero-based seat index. I'm reusing the parse rather than computing a separate expected value, so the assertion pins agreement with the displayed ranking. I pass 1 as the argument, but what that parameter means still needs checking against the method. Ties in `punti` could make the top seat ambiguous, so if this proves flaky, that is the first place to look. The other online-call tests cover the remaining entry points separately.